A stock position written out by GetRow and then read back through Create comes back with an empty InfoKey. GetRow writes the key under the name InfoKey, but Create only looks for RowKey, so round-tripping silently drops the key. Create should read back what GetRow writes, while still accepting older data that stores the key as RowKey.

Today Create fills position.InfoKey from the "RowKey" attribute via FenroDex.GetDataValue, defaulting to an empty string. GetRow, according to its summary, emits InfoKey under its own name. The two disagree, so any row produced by GetRow and fed back into Create loses its key. The doc comments on both methods even call this out as a known mismatch. I could change GetRow to write RowKey instead, but other readers of that output might expect InfoKey, so I'd rather not change the written format. Instead I make Create look for "InfoKey" first and fall back to "RowKey" when it is absent, by passing the RowKey lookup as the default to the InfoKey lookup. That keeps existing RowKey-based data working.

Edge case: if a node carries both attributes, InfoKey now wins. I also need to check how GetDataValue treats an attribute that is present but empty; it may return the empty value rather than the fallback. The DayTradeType default mismatch stays as it is. I'll update both summaries to describe the new agreement. A test should round-trip a position through GetRow and Create and check InfoKey. It should also cover a node with only RowKey and a node with neither.